When a company setting such as the e-mail address, a natural person's surname or the post office contains an apostrophe (for example O'Brien), generating JPK_VAT or JPK_FA fails instead of producing the header. Such names are common, so these values should appear in the header grid exactly as they were entered, apostrophe included, for both report types.

The header query text comes from nex_wyp__jpkWersje, and the code edits it as a plain string. Every {name} placeholder is swapped for its raw value: celJpk, year, month, and the e-mail, tax office code, first name, surname, birth date and phone from Properties.Settings.Default. The templates quote these placeholders as '{name}', so an apostrophe inside a value closes the SQL literal early and the query breaks. Doubling the quotes before each Replace would work, but the version id is already passed as @wersjaId. So I replace each quoted '{name}' token, quotes included, with @name and add the value through AddWithValue. {rodzajJpk}, {warjantJpk} and the 19000101/20990101 date swaps stay as text substitution. The code comment needs to reflect this.

The edge case is that only quoted placeholders match. A template that writes {email} without quotes, or in another spelling, would no longer get its value, so the stored templates need a look. The birth date now goes in as a string parameter, so any comparison or cast in the template should be checked. The post office used by JPK_FA probably comes through a separate path that needs the same check. The test should put apostrophes into the settings rows, generate JPK_VAT and check the surname and e-mail cells in dgvNaglowek. It should then generate JPK_FA and check the post office cell.